Several scripts use misspelled or cryptic local names. In the key pickup trigger handler, the instantiated key-on-character object is called `kay`. Other scripts have `iocnsCount`, `BOB`, `sw` and `probable_field`. This makes the gameplay code harder to read and maintain. Local names should state what they hold, and behaviour should stay exactly the same.

When the character enters a trigger tagged "Key", the handler loads the KeyGoldOnCharacter prefab from Resources and instantiates it into a local called `kay`. It then null-checks it and sets its name to `KeyOnCharacterName`. It parents it to the character's parent, places it one unit above the character's local position, and wires up the `CharacterTransformBind` component if one is present. `kay` reads like a typo for "key" and says nothing about which key. I'll rename it `keyOnCharacter` to match the prefab and the `KeyOnCharacterName` constant. That is better than plain `key`, which could be confused with the trigger object tagged "Key".

This is a local rename only. All uses sit in this one block, and nothing outside the method can see the name. So no other code in this file needs updating, and the logic, null checks and offsets stay the same. The same kind of cleanup also runs through the other scripts, including renaming the private method `RotateContanerObject`. Its call sites probably need a look so none are left behind. No new test is needed here. A successful compile, plus a quick check that picking up a key still shows the key above the character, confirms the behaviour is unchanged.